When COLLADA animations are imported, bone 0's rotations are supposed to be turned so that Z is up instead of Y. What actually happens is that they come out as non-unit quaternions that do not represent that turn, which distorts the root bone. Each frame's root rotation should be its own rotation followed by the -90° turn about X, and it should stay a valid rotation.

Right now the loop goes over every entry of aFrames[0].rotation. It indexes by y, where the comment says "bone 0 … across all frames". For each entry it does `+=` with Quaternion.CreateFromYawPitchRoll(0, ToRadians(-90), 0). Adding quaternions component by component does not compose the rotations. The sum is generally not unit length, and the orientation it produces is neither the original nor the turned one. The existing comment even points out that it "adds the quaternion components". The fix is to compose the two rotations instead. Quaternion.Concatenate(rotation[y], upFix) applies the bone's own rotation first and the axis change second, which matches "rotation, then -90 about X". Multiplying directly would make the order easy to get backwards, so I use Concatenate to keep it explicit.

The existing test pins the old sum exactly, so it has to change. The new test should check two things. First, that the adjusted quaternion has unit length. Second, that it rotates UnitX the same way as RotationZ(0.5) followed by RotationX(-90°), within a small tolerance rather than by exact equality. Other bones and frames should keep asserting that they are unchanged.